Several NXDN editing screens delete the wrong row, or nothing, because they remember a clicked row after it stops being valid. On the preset-message screen, reloading shorter data and pressing Delete should remove the first row. On the contact screen, after deleting a contact from the right-click menu, pressing Delete should remove the first remaining row, not an old position. On the base screen, right-clicking a scan-list row must not steer the group list's "delete group" menu item. Deletes should always hit the row the user sees as selected, so user data is not silently corrupted.

The symptoms suggest the screens store a "current row" index when the user presses a mouse button on a grid, and use it later for deletes. The stored index is probably never reset when the grid's contents change underneath it. I still need to read UI_TM_N_PreMess, UI_TM_N_LinkMan and UI_TM_N_Base to confirm exactly how each holds that index. But the three scenarios I want to pin down all come from the same cause: a row number that outlives the data it pointed into.

For the preset-message screen, the case is a reload through SetTMPreMessPara with a shorter XmlDal. Before the reload the group holds "A", "B", "C"; the new one holds "A" and "B" with PreSmNum 2. After the reload, btn_Del should act on the new group's list and remove the first row, leaving only "B". The fix is to reset the remembered row to the first row whenever the screen is rebound. It must also delete from the group that was just loaded, not from the one the screen was built with. Clamping the old index would also stop the crash-or-skip behaviour. But it would still pick a row the user never chose, so resetting to zero matches what the grid shows as selected after a reload.

On the contact screen, the sequence is: left-click row 4, right-click row 2, delete through the "删除联系人ToolStripMenuItem" entry, then press btn_Del. The menu delete should remove IDNumber 7003. After that the grid is rebuilt and the selection goes back to the top, so the button should remove 7001. That leaves 7002, 7004 and 7005. If the screen kept the index from the left-click, the button would hit an out-of-range slot now that only four rows remain. So after any delete that rebuilds the grid, the remembered row has to go back to the first row.

The base screen has two grids, dgv_GroupID and dgv_ScanList, and the test makes me suspect they share one remembered index. Right-clicking scan row 4 and then choosing "删除归属组ToolStripMenuItem" from the group grid's menu must still delete a group. The group list has only two entries, so index 4 is meaningless there. Each grid needs its own remembered row, so the group delete is driven only by clicks on the group grid. The test expects GroupListNum to drop from 2 to 1 and ScanListChnNum to stay at 5. That guards both directions: the group delete happens, and the scan list is untouched. I set up one channel because scan rows probably refer to channels, and the screen may need that to load cleanly.

To drive these cases the way a user does, I need to raise the grid's cell mouse-down with a chosen button and row. Setting CurrentCell would not run the handler that records the index. The shared Host helpers are getting a MouseDown method that invokes DataGridView's protected OnCellMouseDown with a DataGridViewCellMouseEventArgs. That lets the tests fire left and right presses on exact rows.

Each test should assert on the data lists, not on the grid. Corruption in the saved XmlDal structures is what actually hurts users. The tests check the exact surviving values and counts, not just "something was removed". That way a fix that deletes the wrong neighbour, or deletes from the wrong list, still fails.